The failure-tracking view DAO reads the Id_Falla column inconsistently. The unfiltered listing and the lookups by log id return the failure id correctly. The paged listing and the date-based listings (by day ordered by meter serial, by month, and by month with a direction or office) use a different reader for that same column. As a result, those methods can fail or hand back a failure id that disagrees with what the other methods return for the same row. Every query method should read Id_Falla the same way, and a null Id_Falla should still come back as null.

In this DAO, each query method builds its objects through its own copy of the row-mapping block. Most of that block is identical everywhere: Id_Logs through intd, Tipo through chard, Fecha_Ap through datetimev, Id_Evento through intv. Id_Falla is the exception. A comment sits above the first affected block and states it directly: the paged and date-based methods read Id_Falla with shortv, while the unfiltered and id-filtered methods read it with intv. So one column goes through two different helpers depending on which entry point the caller uses.

The intv methods are the ones that behave, and the model's Id_falla is probably an int? given how it is assigned there. That makes the shortv copies the likely cause. If the view exposes Id_Falla as an int, a short-typed read can throw on the cast, or at best narrow the value. I want to check valida.shortv to see exactly how it fails. Either way, the fix is the same.

I'll replace shortv with intv in the five remaining copies and drop the comment, since it only described the inconsistency. I'm not going to pull the mapping into a shared helper in this pass, even though the repeated blocks invite it. That refactor touches every method and is a separate decision. The smallest change that makes all entry points agree is swapping the reader. I also need to confirm that intv returns null for DBNull, the same way the working methods already rely on it, because rows with no Id_Falla have to keep coming back as null. The other DAOJ classes built on the same template, such as the Dorlezo no-lecturas views, may carry the same shortv/intv split. I'll check them rather than assume.

Testing should happen against the real view with rows seeded in a reserved Id_Logs range. That includes one row with a null Id_Falla and at least two distinct failure ids. The tests should pin several things. The paged method must return the expected Id_falla for a specific row. The single-day listing must come back ordered by meter serial. In that same day, the row with no failure must report a null Id_falla. The month-based variants, alone and filtered by DL or office, must return the expected set of logs. The by-id lookup should also be checked, so that both families of methods are shown to agree on the same value. Seeded rows need cleaning before each run so earlier runs can't leak in.